When the tool offset file parse hits an exception partway through, the reader is never closed and the file stays locked. A line that fails an inner match check can also leave earlier match state in place, so later values may be attached to the wrong entry. Both need fixing.

The method reads the stream line by line in a long while loop over sr and only calls sr.Close() after the loop ends. Any exception thrown inside the loop skips that call, so the handle stays open until collection. That can block the next read or write of the same file. I will wrap the whole read loop in try/finally and close sr in the finally. I prefer this to a using block because sr is created earlier, and rewrapping would mean re-indenting or moving its construction. Everything after the loop, starting at chIndexCOff, still runs only when reading succeeds.

Separately, deep in the loop, an inner condition resets firstIndex and index to -1 on one path. When the enclosing check fails, nothing touches firstIndex, so a value from an earlier line can survive. Adding an else that sets firstIndex to -1 clears that state. A test should parse a file in which a non-matching line follows a partial match, and confirm that no value lands on the stale index. A second test should confirm the file can be reopened after a parse that throws.